Several test classes each carry their own private or internal copies of the same small helpers: a vector shorthand, an approximate Vector3 comparison, a "is this sound playing" check, and particle-effect and SVG frame factories. The copies differ slightly in signature and style, and some classes pull in each other's helpers through static imports. This makes name clashes likely and drift easy. I want one shared set of helpers that all test classes use, with no behaviour change to what the tests check. The holiday ship tests should also be tidied so the ring-wrap window check sits with the other window tests.

In the holiday ship test class I have three local helpers. `V(x, y, z = 0)` builds a Vector3. `Near(expected, actual)` is void and asserts that the difference has magnitude under 0.01. `Playing(sound)` asks `LocalSceneManager.Instance.SoundPlayer.IsSoundPlaying`. `DeepSeaTests` has its own `V(x, y)`, `Playing` and `Effect`. Another class has `Fx<T>`, a bool-returning `Near` that uses `Vector3.Distance < 0.01f`, `Sounding`, and a loop that builds SVGAsset frames. A further class imports `DeepSeaTests` and `TestScene` statically and uses `V` and `P` from them. With two `V` or `Playing` definitions reachable through static imports, a class that imports both sources gets ambiguous calls. That is the real hazard, on top of the duplication.

The plan is to keep exactly one of each helper on the shared `TestScene`: `V`, `Near`, `Playing`, a generic `Effect<T>` and an `Art(frames)` factory. I then delete the local copies. I am choosing the bool-returning form of `Near` and not the asserting one from this file. A bool composes with other conditions, as in `Near(P(zip), right) && animal.Drag.enabled` in the other test class. An assertion cannot do that. The cost is that every call site here has to become `Assert.True(Near(...))`. The marker-interpolation check and the flag, cloud and isle checks in J32's neighbour all take that form. The tolerance stays at 0.01, so the checks mean what they did before. The shared `V` should probably keep an optional z defaulting to 0. That way calls with two arguments, like `IslandTap`'s `V(2 * i - 2, -4)`, and any call with three arguments both still resolve. I still need to confirm that this file already has `TestScene` statically imported, so `V`, `Near` and `Playing` resolve unqualified once the local ones are gone. I also need to check that any other use of `Playing` in this file resolves the same way.

In the same pass I am dropping `WindowSnap_TenthOfLegThreshold_RingWrap`. Its backwards-from-Beach part moves to the start of `J32_WindowScrollsAndIslandTap`, right after `Bridge()`. That part drags from `ViewR` to `ViewL`, expects P in 0.8–0.99, runs 2 seconds and expects 2/3 (Mountain). The island-tap steps that follow still expect 1/3 after tapping island 1. So the wrap check must leave the state where that tap still lands on 1/3, and I need to confirm that once it has run first. The other half of the old test is the small 0.6-unit drag and release that snaps back to 0. After this it is no longer exercised. I should check whether another test covers that threshold before I let it go.

Other files change with this. `DeepSeaTests` loses its `using static Xunit.Assert`, so its bare `Equal`/`True`/`Single` calls become `Assert.`-qualified. Its `Effect("Mud", t)` becomes `Effect<EffectController>`. The test class that imports it qualifies its asserts and switches its distance checks to `Near`. The class with `Fx` uses `TestScene.Effect<SimpleParticlePlayer>` and `TestScene.Art`. The old `Fx` placed the effect at the parent's position and `DeepSeaTests.Effect` used the default position, so I need to make sure the shared `Effect<T>` does not shift any positions a test relies on.

The existing tests are the check here. Every converted `Near` site must still pass with the 0.01 tolerance. The relocated wrap check must still land on 2/3, and the island tap after it on 1/3. The whole project has to build with no ambiguous helper calls.